Tests set up and undo game-wide state by hand. Launch resets some statics before each run, and the sprite-culling test patches and then restores the overworld scene data in the shared config. That state should be reset by every game run itself, so single tests stop carrying setup and restore code that is easy to forget or to leave half undone.

Right now the sprite-culling test reads GameConfig.Instance.scenePortalConfig. If overworldSceneData is null it fills it with a throwaway SceneData, because showing a target asks whether the overworld is loaded. It then runs 60 frames inside a try/finally that puts the old value back. Separately, Launch resets Main.SaveMigrated, AutoSaveGameDataContainer.lastAutoSaveTime and the GameObjectPool table before it builds a GameRun. The GameRun constructor itself only clears the pools. So any test that skips Launch inherits whatever an earlier test left behind. I am moving all three resets into the GameRun constructor so every run starts from process defaults, and Launch drops its own copies.

With that done, I want the culling test to stop patching the shared config. I still need to confirm that overworldSceneData is set under GameRun. Otherwise the overworld check probably throws, and AssertNoException should catch that. The test should pin down that, without any config patch, after 60 frames the near target is enabled with alpha 1, the far target is disabled, and no exception is logged.